Calling addItem with the manual flag appends a combination even when the list already holds an equal one, so duplicates pile up in the Kombination list. addItem should skip adding when an equal combination is already present, and still mark manually edited entries.

Today addItem(p_Kombination, p_Manuell) hands straight off to AddKombination, which, as addItem's summary says, simply appends the combination and flags it as manually edited. There is no check for an equal entry at all, so any caller that routes through addItem can insert the same combination twice. The class already has add_check_Kombination, which appends only when no equal combination is in the list and also takes a p_Manuell argument. So the fix is to delegate to it rather than duplicate the check inside addItem, and to update the doc comment so it no longer claims addItem behaves like AddKombination.

I still need to look at what add_check_Kombination returns when it skips an existing entry. Probably it is an index or a sentinel, and callers of addItem may rely on getting a fresh index. The single-argument overload above goes through addKombination, and I'm leaving that path alone. A test should add the same combination twice via addItem and assert the list count stays at one, plus check the manual flag on the first addition.